The menu test for continuing an in-progress Tri-Series tournament only checks the discard prompt and the pre-match screen. It never checks which tournament the unlock screen records as selected. The test should pin the selected tournament state so that continuing an unfinished tournament keeps the right one.

Right now the test sets up the saved Ireland/Scotland teams and a next opponent of Scotland. It then taps through Tournament mode, tournamentSelected Tournament1 and checkIfNewOrContinueGame. After that it asserts the "in progress" text and that continueClicked lands on preMatchScreen. Nothing confirms that the TournamentUnlockScript object agrees on which tournament is active. The three tournament scripts are also having their identical continueClicked bodies folded into a shared protected helper on TournamentScript. A test that fixes the selection state around that path is useful while I do that.

I'll add a tap on TournamentUnlockScript's Curret_TournamentSelectd with argument 1. The name's spelling is unclear, but it's what the object exposes, so I keep it as is. Then I assert that Current_tournamentSelectd on the CurrentTournamentSelected component equals 1. I also assert that the "SelectedTournament" PlayerPref reads "Tournament1". That pref is probably written by tournamentSelected, which still needs a look. The existing progress-text and preMatchScreen checks stay after these, so continue still goes through to the opponent.